The build breaks in buildMappingArgs because the unqualified name Settings is ambiguous: more than one imported namespace appears to supply a type called Settings. The expense-mapping settings object should resolve to the intended expense type so the project compiles and delimiter configuration keeps working.

Right now buildMappingArgs builds a mapping dictionary from mappingString, creates a plain Settings, sets its DimensionDelimter to the given delimiter, and passes it along with the mappings in the expense call arguments. The file has a using directive for Microsoft.Dynamics.AX.Framework.Data. That namespace probably exposes its own Settings type, which clashes with the expense Settings and makes the reference ambiguous or wrong. Nothing else in this file seems to need that namespace, so I'll drop the using entirely.

I could add an alias, but qualifying the type as Expense.Settings at the single call site is clearer and keeps it from picking up some other Settings again later. I still need to check that Expense resolves from within Business.DynamicsAX, and whether other files changed alongside this one touch the same type. A test should build the args with a custom delimiter and confirm that the settings object placed in the args is the expense type with DimensionDelimter set to that delimiter.